The serial port code in the Comm layer is hard to read. The serial setup carries comments that only repeat the values they sit next to, and the JLink CDC port lookup uses the opaque name tList for its list of device captions. This is a tidy-up for readability, and behaviour must stay exactly the same.

Today the serial setup sets ReceivedBytesThreshold to 5 and WriteBufferSize to 100, and each line ends in a comment that just says "5" or "100". The comment above already explains the five-byte frame, so these echoes add noise and will go stale if a value ever changes. In the port lookup, a ManagementObjectSearcher query over Win32_PnPEntity projects each "Caption" into a list called tList. The loop then looks for a non-null entry that starts with "JLink CDC". Renaming the list to captions says what it holds.

Both edits are cosmetic. The values, the handler wiring, the query and the null check stay the same, so no test should see a difference. Building is enough, plus checking that nothing else in the method refers to tList. The neighbouring files get the same kind of cleanup at the same time: the FTDIStaus spelling, a redundant cast and Convert call, and the event declarations that are squashed onto two lines.